The terminal's main form, CMDITerminalApp, is split across many partial-class files, and several of them declare the same members: file-name constants, the MCX data-info object, the pump-data delegate, the init flag and the timestamp. The project fails to build. Each member should be declared exactly once, with behaviour unchanged.

This partial of CMDITerminalApp declares TERMINAL_EVENTAPP_FILENAME, TERMINAL_FILE_NAME_WORK_SPACE_APP, m_objMCXDataInfo, m_objMasterDelegateToPumpData, m_nAppInitialised and m_nTimeStamp. Other partials of the same class declare the same names, so the compiler reports duplicate member definitions. Int16 versus short and Int32 versus int don't help, because they are the same types. I'm treating the partial that keeps the two file-name constants next to m_strSessionId and m_nMaxBCastLimitFoMarketwatch as their single home. From this file I drop both constants and the four fields, and keep the ticker-plant objects that are unique here, such as NCDEX, COMEX, NYMEX, GBOT and BFX.

The dropped initializers are null or 0, which are already the defaults, so losing them changes nothing at runtime. I still need to confirm that exactly one declaration of m_objMCXDataInfo, m_objMasterDelegateToPumpData, m_nAppInitialised and m_nTimeStamp survives somewhere among the partials. Several files are shedding their copies together, and I could end up removing all of them. The check is a clean build, plus a smoke run of login and data pumping to show the shared state still behaves as one field.